When the encryption key is configured to come from the registry and the key path exists but the named value is missing, reading the key fails with an unclear exception from deep in the decryption step instead of the usual "Registry key value is empty" error. The registry handles opened during the lookup are also never released. A missing value should be logged like a missing key, and the handles should always be closed.

The key lookup strips the HKEY_LOCAL_MACHINE prefix, opens the local machine hive through RegistryKey.OpenRemoteBaseKey and then the subkey read-only. It already handles a null subkey by logging "Registry key value is empty". When the subkey exists but keyName has no value, though, GetValue returns null. The cast to byte[] still succeeds, so the null goes straight into DecryptProtectedData and probably fails there with an exception that says nothing about the registry. Neither hklm nor keyForKeyPath is ever disposed, so every call that finds the subkey leaks two handles, and they also stay open when an exception is thrown.

I'll wrap both keys in using blocks. Disposing a null keyForKeyPath is fine in C#. I'll extend the existing null check to also cover a null GetValue result, so both cases take the same logging path and leave key as it was. I prefer this to guarding the decrypt call, because it reuses the existing error message and keeps the decrypt branch unchanged. Calling GetValue twice costs little. A value of some other type would still make the cast throw, but that case is outside this fix. The same cleanup (using blocks for the RSA providers) fits the related crypto code. A test should check that a present subkey with a missing value logs the error and does not throw out of the decrypt path.